A presenter and an attendee cannot run on the same machine. Presentation mode listens on every interface, so two instances on one host collide on the ports. The address it announces when registering is also taken from the host's own non-loopback addresses, so messages can't be pointed at a second local instance. I want an optional CollaborationIPAddress setting in the user's User.config (an appsettings entry with a value attribute). When it is present, that instance listens on that address only and announces it, for example two different loopback addresses. When it is absent, nothing changes. This makes local testing of collaboration possible without two machines.

Today PresentationMode starts listening through oUDPSocket.ReadPort in three places. The IsPresenter setter calls it with PRESENTER_PORTNUMBER. EnterAttendeeMode calls it with ATTENDEE_PORTNUMBER. The promotion branch of message handling calls it when an attendee becomes presenter. The comment I intend to write says UDPSocket.ReadPort listens on every interface, and that with mLocalIPAddress set the listener is bound to that address and handed to the same receive loop. The IPAddresses property builds what is announced in SYRITRAVideoAttendeeRegister. It comes from Dns.GetHostEntry(Dns.GetHostName()) and skips IPv6 link-local and loopback addresses. As a result a loopback address can never be announced, and two instances on one box look identical.

The fix needs one configured address that controls both sides: what we bind and what we tell the peer. I'll read it once in the constructor. The User.config path is built the same way the Global module builds its saved files: the parent of Application.UserAppDataPath plus the file name, so it is shared across versions. I load it as an XmlDocument and select /configuration/appsettings/CollaborationIPAddress. If the node exists, I parse its value attribute into a Friend mLocalIPAddress. If the file or node is missing, the field stays Nothing and behaviour is unchanged. A malformed address will throw from IPAddress.Parse in the constructor. That is loud but probably acceptable for a hand-edited testing setting. Worth a thought whether it should be caught instead.

For binding, I'd rather not change UDPSocket.ReadPort's signature and touch its other callers. Instead I add a private ReadPort wrapper in this class. With no address set, it defers to oUDPSocket.ReadPort. Otherwise it assigns oUDPSocket.mUDPClient a new UdpClient bound to an IPEndPoint on mLocalIPAddress and the port, and sets mReadPort. It then calls BeginReceive with oUDPSocket.ReceiveCallback so the existing receive loop handles messages. This relies on mUDPClient, mReadPort and ReceiveCallback being reachable from here, which still needs checking; they may need to become Friend. I also need to confirm ReceiveCallback re-arms itself by reading the client from the async state, since I pass mUDPClient as state. I also need to check whether oUDPSocket.ReadPort closes a previous client before rebinding. If it does, my branch should do the same, or the promotion path will leak the old attendee listener.

All three call sites switch to the wrapper. IPAddresses returns mLocalIPAddress.ToString() early when set, ahead of the DNS lookup. The peer then registers and replies to the configured address rather than the host's real interfaces.

Edge cases. Both instances on one machine must have different addresses, for example 127.0.0.1 and 127.0.0.2. Otherwise the second bind fails just as it does today. Loopback addresses other than 127.0.0.1 work for binding on Windows, but sending from one to the other depends on how SendMessage picks its source. That needs a look in UDPSocket. Announcing only a single address also means an attendee on another machine can't reach a presenter configured with loopback, so the setting is only for local or single-interface setups.

A test should pin down three things. With no User.config entry, ReadPort still goes through oUDPSocket.ReadPort and IPAddresses still lists the host addresses. With the entry set, the listener's local endpoint equals the configured address and port, and IPAddresses returns just that address. Two instances configured with distinct loopback addresses can complete the register exchange, and promotion keeps working after the presenter port is rebound.